Several small network-manager bugs need fixing. The server clock sync reads the server time in the local zone and culture, so the derived current time drifts from the UTC game times it is compared with. A Steam login that has to wait throws if the caller gave no failure callback. Receiver replies can be matched to the wrong session token after the session changes mid-request. A NotLoggedIn reply only triggers a login refresh within ten seconds of the last attempt, which is backwards. Timers, logins and receivers should behave correctly across time zones and session changes.

The time sync passes the server string to DateTime.TryParse with no culture or style. That uses the device's culture and yields a time in local terms, yet the current time derived from refTime is compared with game times read as UTC. On any device outside UTC, turn timers and expiry checks are shifted by the zone offset. I'll parse with the invariant culture and AdjustToUniversal, matching how NetGame.CopyStringsToDates now reads its times. The log line should compare against DateTime.UtcNow rather than DateTime.Now, so the reported difference is meaningful.

In the Steam branch, when the client is still waiting for Steam, failureCallback is called with no null check. Callers that pass null then throw a NullReferenceException, so I'll guard it. For receivers, the lambda reads token when the reply arrives, not when the request is sent. If the session changes in between, OnGotReceivers gets the new token for data fetched under the old one. Copying token into a local before building the callback fixes the token used for that request. This assumes token is a member that can change between send and reply, which seems probable.

The NotLoggedIn handler calls Login again only when lastLoginAttemptStartedTime + 10 > Time.realtimeSinceStartup, meaning within ten seconds of the last attempt. That repeats logins during a burst but never refreshes a session that expired later on. The comparison should be <, so a refresh happens only after ten seconds have passed since the last attempt.

Tests should cover three things. First, a server string carrying an offset or a Z suffix should sync to the same UTC instant under a non-UTC local zone. Second, a waiting Steam login with a null failure callback should not throw. Third, the NotLoggedIn path should call Login after ten seconds and not call it within ten seconds.